In a single-store shop, the admin Instagram approval queue's bulk delete of failed replies removes nothing. Replies are stored under the store that processed them, but the admin's store scope is 0, meaning every store. Deleting failed replies should work in that scope.

InstagramPendingReplyService deletes failed replies with a filter that requires reply.StoreId to equal the given storeId exactly. A reply is saved with the id of the store that processed it, which is never 0. A single-store admin's active scope is 0, meaning every store. So the filter never matches, and failed replies stay no matter how often the admin asks to delete them. The fix treats storeId 0 as "all stores" and keeps the exact-store match for a nonzero scope. The status condition stays restricted to Failed, so pending rows are never touched. The other queue queries probably use the same kind of store comparison and still need a look.

In ScreenTests, the seeded replies currently carry no StoreId. That matches the scope-0 filter by accident, so the test cannot show the problem. I'll seed them with StoreId 1, the way real processing would. The test should then check three things while the admin stays at scope 0: the list filter still counts the three pending replies, the details page still opens, and the failed-reply delete removes carol's and erin's rows.